The base `Connect` class never learns the user id of the login and directory connections. `LoginConnect` and `DirConnect` are told the uid, but they only keep it in their own fields after the base constructor has run. Anything the shared connection layer does that depends on the user therefore lacks the id. Both connection types should hand their uid to the base connection when it is built.

Right now both `LoginConnect` constructors and the `DirConnect` constructor chain to `base(ip, port)`. Only afterwards do they assign `mUserId = uid` in their own bodies. The base `Connect` is given only an address. It cannot tie the connection to a user while it is being set up. Setting `mUserId` later in the subclass does not help any base logic that runs at construction time or that keeps its own copy. The fix is to pass `uid` through the base constructor call in all three places. That covers the host/port form of `LoginConnect`, the form that resolves `SrvHost`/`SrvPort` for "GAME_LOGIN_SERVER" with the 9201 default, and `DirConnect`.

I need to check that `Connect` has a constructor taking ip, port and uid. I also need to know what it does with the id. Any other subclass of `Connect` probably needs the same treatment, or a fallback overload, and I should look for one. I am leaving the subclasses' own `mUserId` assignments in place so existing users of that field behave as before. A test should pin down that each constructor form gives the base connection the same uid it was passed, including the `SrvHost`/`SrvPort` form.